The bulk interest recalculation that only builds the report (`HromadnyPrepocetIbaZostava` on the interest window) does not work well with the rest of the code. That code calls it late-bound with the usual Clipper-style arguments and expects two results back through the argument array: the constant symbol and the interest total. Today the arguments and the returned interest total do not pass cleanly between this method, its callers and the browser insert it drives, so the total can come back wrong or not at all. The wanted outcome is that the run accepts the same argument values as before. Afterwards the caller must find the updated symbol in slot 1 and the interest total in slot 6, and the report must print correctly.

Today `HromadnyPrepocetIbaZostava` takes `params object?[]` even though it carries a `ClipperCallingConvention` attribute. It copies up to seven entries into `object?` locals. It hands a freshly built `object[]` to `InsertHromadnePenaleBrowser`, and afterwards reads `args[5]` back as the interest total. At the end it writes `pKS` and `sumpenale` back into `x[0]` and `x[5]`, when at least 1 and at least 6 arguments came in. It also passes a bare `null` as the fifth argument to `InsertHromadnePenale` and wraps every other argument except the leading `false` in `XSharp.__Usual`.

The trouble is the mismatch with the Clipper calling convention, which works with arrays of `__Usual`. A late-bound caller very likely builds a `__Usual[]` and expects its own array to be filled in. An `object?[]` parameter cannot be that same array, so the write-backs probably never reach the caller. The same problem exists one level down. If `InsertHromadnePenaleBrowser` follows the same convention, an `object[]` handed to it is probably converted or wrapped rather than shared. In that case slot 5 of my local array never sees the total it writes. The `null` argument is also not the same as NIL for code that tests `IsNil`.

I will change the parameter to `params XSharp.__Usual[]` and build `args` as a `__Usual[]`. That way the array I pass is the one the callee writes into, and the one my caller reads from. I will keep the locals as `object?` and convert only at the edges: `__Usual.ToObject` on the way in and when reading `args[5]`, and `new __Usual(...)` on the way out and for the browser arguments. The other option is to retype every local as `__Usual`. That would touch every use in the middle of the method (SQL building, the commit via `Send`, the delete of zero-interest rows), with no gain. I will use `__Usual._NIL` instead of `null` for the skipped fifth argument.

Edge cases: when fewer than seven arguments arrive, the missing locals stay `null`. Wrapping `null` in a `__Usual` should give NIL, but I should confirm that for the outgoing slots. The write-back guards `ap >= 1` and `ap >= 6` stay as they are, so a short argument list is never indexed past its end. `x` may be null, which `ap` already covers. I still need to check that `InsertHromadnePenaleBrowser` really takes `params __Usual[]` and writes slot 5. I also need to check that callers, and anything reaching this method via `Send`, pass usuals and read slots 0 and 5 afterwards. That likely includes the report code that counts rows in `urok1Talmelor`.

A test should call the method late-bound with seven usuals and assert three things: the caller's array slot 6 holds the non-zero interest total computed by the browser insert, slot 1 holds the symbol, and calling with fewer than six arguments does not throw. A second check should confirm that no rows with `sumapen=0` remain in `urok1Talmelor` after the run.